Several small helpers in MathV store a computed value in a local variable and then immediately return that variable. This adds noise without adding meaning. The same pattern appears in other utility classes. These helpers should return their expressions directly so the code reads cleanly and consistently, with no change in behaviour.

In MathV, PlusMinusRandom computes min + (-1f * min + max) * Random.value into a local val and returns it. ModifyDirectionByEulerY builds a horizontal Vector3 from the sine and cosine of the adjusted yaw into a local v and returns it. Neither local is reused or named in a way that explains anything, so each is just an extra step. Returning the expression directly keeps the arithmetic exactly as it is, including the single Random.value read and the zero y component. Behaviour therefore cannot shift. I'm not reformatting the expressions or simplifying (-1f * min + max) to (max - min), because this is purely a tidy-up and I'd rather not touch the math.

The same cleanup fits the sibling helpers in the mesh, vector and reflection utilities, so I'll apply it there too for consistency. The existing comments stay, since they still describe the results. No new test logic is needed. Any existing tests should still show PlusMinusRandom staying within [min, max] and ModifyDirectionByEulerY returning a unit vector with y equal to zero.